The underground garden camera is fixed in one place. The grid is many rows deep, so the player cannot see deeper rows to dig or place furniture there. Holding a drag near the top or bottom edge of the screen should scroll the view up or down, within set limits. The grid selection overlay should keep following the rows that are actually on screen.

Right now the camera class holds nothing but its cam reference. The zone builds a grid of gridSizeX by gridSizeY tiles, with row 0 at the top and each tile placed at world x, -row. Only the top part of that grid ever fits in view. I want a drag that is held inside a border band at the top or bottom of the screen to move the camera's y. IsInDragBorder checks whether the drag is within dragBorder pixels of either edge, and ProcessBorderDrag moves the camera by scrollSpeed times Time.deltaTime, up or down, clamped to minY and maxY. I'm using edge scrolling instead of panning on any drag because drags already move furniture and bunnies. Something holding a piece near an edge has to call ProcessBorderDrag each frame, which probably means the furniture and popup drag handlers. Those call sites still need a look.

The grid overlay has to follow the view. I track the top visible row as the ceiling of camera y plus orthographicSize, which gives 0 for row 0 and negative values further down. When that number changes in Update, I call GridSelectManager.UpdateGridLocation with the new and old ids, so the manager can shift only the rows that changed. I record the first value in Start so there is no spurious update on the first frame. A test should pin down that the camera y never leaves the range from minY to maxY, that a drag outside the border does nothing, and that UpdateGridLocation fires exactly once for each change in the top row.